Shells fired from the player's ship at an enemy pirate ship often fail to damage it. A shell can land right on the hull and still count as a miss, because the hit check only measures from the ship's centre, and a ship is much longer than the reach allowed. Shots that reach the hull should hit it, so the player can sink pirates.

InReach currently takes the flat distance, ignoring y, from the projectile to the target's transform.position and calls it a hit when that distance is under 1 unit. That works for small targets such as enemies or prey. A ship, though, is a large body, and its pivot is probably near the middle of the hull. So a cannon shell striking the bow or stern is more than 1 unit from the pivot and lands as a miss. I want ships measured from their hull instead. When the target has an HdShip, I take the closest point on its BoxCollider to the projectile and measure from there. Every other target keeps the old position-based check. That leaves arrows against people alone and avoids retuning the 1-unit reach globally. Widening the radius for type 4 would be cruder, since it fakes a hull shape that the collider already describes.

There is an edge case. I assume an HdShip always carries a BoxCollider; I should confirm this, because if one ever lacks it, the check will throw. I also update the class summary. For the test, I fire ShipAtt at the pirate up to ten times, stopping once its HP drops to 0 or below, then assert that it has sunk and that the enemy's EnemyMoveAi has chuan set.